In the virus-matching minigame, when two picked particles do not match, each is rejected after a short fade and starts drifting again immediately, even if its dish is not the one shown. A particle from the hidden dish then appears in the visible one. A rejected particle should come back only in its own dish: right away if that dish is on screen, otherwise when that dish is shown.

Right now HideVirus fades the rejected particle, waits 0.3 s, and then always calls StartVirusMovement(index). It never checks which dish is active. So if I pick a type that exists only in one dish, switch dishes, and pick a non-shared type there, the mismatch brings the first particle back moving in the wrong dish. There is also a second problem. If the player switches dishes during the 0.3 s wait, ShowVirus has probably restarted that particle already, so it would get a second routine.

The fix is to restart the particle only if all of these hold. The dish shown is _A or _B, chosen by _activeSample. That dish holds the particle's type, (index - 1) / 5. The particle's slot, (index - 1) % 5, is below that type's count in the dish. And _virusRoutines does not already have a routine for it. If any check fails, I leave the restart to ShowVirus when the player switches dishes. I still need to confirm that ShowVirus really does bring hidden ids back.

In MiniGameTests, the test picks a non-shared particle from the dish shown, then picks a non-shared particle from dish 1 and lets the game run. It should assert three things: the second particle is visible, the first is not, and the first still belongs to dish 2.